The Teams table in the typed dataset does not line up with its own typed row events. Its changed, changing and deleting overrides refer to event names that do not match how those events are declared, so the project fails to build or subscribers never hear about changes. I want each typed Teams event to fire with the affected row and action, so code that listens to them works.

Right now the Teams table's OnRowChanged, OnRowChanging and OnRowDeleting first call the base method. They then check and invoke TeamsRowChanged, TeamsRowChanging and TeamsRowDeleting, wrapping the row in a TeamsRowChangeEvent with e.Action. A C# field-like event can only be null-checked and invoked by its declared name inside its class. So these references have to match the declarations exactly, and I believe the Teams events are declared with an "Event" suffix. The fix is to point the three overrides at TeamsRowChangedEvent, TeamsRowChangingEvent and TeamsRowDeletingEvent. The code also suggests the opposite approach, renaming the declarations to the plain names, which is the direction the PlayersMy table is going. For Teams, though, the suffixed names are probably what subscribers already use, and renaming the declarations would push the change into every handler.

The null check stays in place, so nothing is invoked when no one has subscribed, and an exception thrown from a changing or deleting handler still aborts the change, as it does through the base event. The OnRowDeleted override sits between these methods, and I still need to check that it uses a name that matches its declaration. Any code that subscribes to the Teams events also needs a look. A test should attach a handler to each typed Teams event, then add, modify and delete a row, and assert that each handler runs with the right row and action.